The helpdesk ticket list page can break in the browser when one of its generated scripts has a syntax error. This covers the main master script, the helpdesk master script, and the ticket list's own script. Nothing catches this today. We want automated coverage that fails when any of these scripts doesn't parse. It should also fail when the agent variant of the ticket script stops defining the filter display function, so regressions surface before users hit a blank or half-working page.

The existing tests in Web.Tests fetch pages and assets through `site.Get` and only assert on content, such as the jQuery banner or a CSS selector. The `.js.aspx` scripts are server-generated, so a templating mistake can yield JavaScript that looks fine server-side but fails to parse in the browser. String checks won't catch that. I'll request helpdesk/Tickets.aspx, locate each script's `src` with a regex, HTML-decode it because query strings in attributes carry `&amp;`, and assert it was found. Then I'll write the body to a temp `.cjs` file and run `node --check` on it. That makes it a syntax-only parse with no execution, and the `.cjs` extension keeps it out of ESM mode.

Stderr gets read before `WaitForExit` to avoid a pipe deadlock, and the node error goes into the assertion message next to the script name. The temp file is deleted either way. The script's output depends on query flags, and the agent path probably renders different code. So I'll also fetch Tickets.js.aspx with agent, aa and otheragentstates set and check that `function displayFilter(` is present. This test needs `node` on the PATH wherever it runs.